The shared Common library (graph model, graphics services, CustomSortDataView) now lives under the Zalbemex.DbTools.Common namespace instead of EvvaVo.DbTools.Common. The controls library still refers to the old namespace and no longer compiles. It should build and behave exactly as before.

This data grid code imports EvvaVo.DbTools.Common. It also checks `grid.DataSource is EvvaVo.DbTools.Common.CustomSortDataView` by fully qualified name. When the source is that view, it casts to CustomSortDataView and takes its Table, and otherwise it uses the DataTable directly. CustomSortDataView is now declared in Zalbemex.DbTools.Common, so both the using directive and the qualified type check fail to resolve. The fix is to point both at Zalbemex.DbTools.Common. The controls' own namespace, EvvaVo.DbTools.Controls.DataGrid, stays as it is.

I could drop the qualification and rely on the using directive, but keeping the explicit name makes the type check easy to read and keeps the edit to a plain rename. The graph control files also use Common.Graph and GraphicsServices, some with fully qualified names such as ArrowPosition.Middle, and they need the same edit. Other files that still name the old namespace probably do too, so I'll search the whole project for "EvvaVo.DbTools.Common". No behaviour changes. A test should bind a grid to a CustomSortDataView and confirm the code still finds the underlying table.